Several logger-menu tests pass without checking what the user actually sees. The modem log test only asks that some text appears, not that it is the log stored in the logger. The alarms-received test reaches the feature by clicking a label through reflection, not through the menu a user would use. The Cello/Regulo test stops once the logger has turned into a Regulo, without checking that it is offered the switch back. The read-data test never checks how channels are named. These tests should pin down real content and real menu paths, so that regressions in them actually fail.

Today `ViewLogsListsTheModemLog` starts the C440 simulator, opens the logs dialog and asserts only that "Modem log" is listed and that the text is not empty. That passes whatever bytes the simulator happens to hold, so a wrong address, a swapped pointer byte or a misread length would go unnoticed. I want to store a known log in simulator memory and check that the dialog shows it from the start.

I'll switch that test to the C430 model, probably one whose modem log is read from memory through the pointer block. I write a 68-byte entry at &HFE00: "CALL OK 0123", CR LF, then 54 filler characters. Then I put six bytes at `Logger_C4_Protocol.MODEMLOGPOINTERS` for the first, last and sent pointers, each low byte first. First is &HFE00, and last and sent are both &HFE44, which is exactly 68 bytes on. The low-byte-first order is the edge case I care about: if the reader swapped the bytes, the pointers would land far away and the start of the text would not match. So the assertion becomes `Assert.StartsWith("CALL OK 0123", text)`. I check only the start, because the filler and any line-break handling are not what this test is about.

`ViewAlarmsReceivedListsStoredMessages` currently opens its dialog by calling `OnClick` on `LowPoint1Label` through the `InvokeClick` reflection helper. That is not how a user gets to received alarms, and it hides whether `ViewAlarmsRxToolStripMenuItem` is ever enabled. I'll use the R240 model and set bit &H8 of memory byte 109, which the test marks as "modem always on". That is probably the condition that makes the menu item available. I then wait with `PumpUntil` for the item to become enabled, since enabling may happen after connection finishes, and call `PerformClick` on it. The stored "ALARM LOW PRESSURE" message at 1100 should still appear as "044C " plus the text, since 1100 is &H44C. With no callers left, I delete `InvokeClick`; `PressKey` stays.

In the Cello-to-Regulo test, the current check ends after the session ends, bit 0 of &H505A is set and the virtual version starts with "R". I'll reconnect, assert `CurrentFeatures_C4.IsRegulo`, and wait for `CelloReguloToolStripMenuItem` to become enabled. That proves the conversion can be undone from the new state rather than leaving the user stuck. If the menu logic only offers the switch on Cellos, this will fail, and that is the behaviour I want to catch.

For read data, I add one assertion inside the dialog callback: the first entry of `ChannelsCheckedListBox` reads "Ch.1: Voltage". This pins down the format of the channel label and that the channel type is decoded, which the checked-item count alone does not.

Related tests elsewhere are being tightened the same way: C450 for the pressure-control alarm features, real browser hand-off through `$BROWSER`, and the notepad reading back after a new logon. These edits stay in this file's tests. Each assertion should fail on a real defect, not on timing: every wait for an enabled menu item goes through `PumpUntil` with a descriptive message.